When navigation is started with allowBack false, Back should never return to earlier screens. Today the task is only cleared when the caller itself sets NewTask on the intent, as the partner setup path does. Callers that leave it off keep the old back stack. Non-back navigation should clear the task no matter who calls it.

The StartActivity helper adds ActivityFlags.ClearTask when allowBack is false. Android only honours ClearTask when NewTask is on the same intent, and the helper never adds NewTask itself. OnContextInvalidated gets the right result only because it calls SetFlags(ActivityFlags.NewTask) on its intent before handing it over. Any other caller passing allowBack false without that flag gets an intent where ClearTask does nothing, so Back still reaches earlier screens. The rule that the two flags go together belongs in the helper, not in every caller.

I'll add NewTask and ClearTask together in the !allowBack branch. Then the SetFlags call in OnContextInvalidated is redundant, so I'll remove it and fix its comment. SetFlags also wiped any flags set before it, but there were none at that point, so dropping it changes nothing else there. Paths with allowBack true stay as they are and get no NewTask. Other callers that set NewTask themselves probably need a look, though a second add is harmless. A test should check that an intent started with allowBack false carries both NewTask and ClearTask, and that one started with allowBack true carries neither.